The test harness's Press helper taps every button for two frames. Once the user's swing only counts after it can no longer be checked, a two-frame swing tap reads as a checked swing, and the bat never makes contact. Swings pressed through the harness should behave like a real player's full swing.

Press today feeds the input through InputManagerAbstractionLayer for two frames, runs a frame each time, then releases it for a frame. That works for buttons that react on the edge. The swing is different now. BatIsLive is gaining a condition that keeps the bat dead for a UserBatterController while IsAbortable() still holds, so a swing let go early enough gets checked and never hits. Two frames is probably inside that window, so every harness swing would become a check swing.

I don't want to give Press a separate hold-length parameter or lengthen every press. Only Batting_Swing needs a longer hold, and other buttons held longer could repeat or change meaning. So the loop bound depends on the button: six frames for Batting_Swing, two for the rest. I still need to confirm six frames outlasts the abortable window. One test should check that a harness swing makes contact, and another that a swing released sooner is checked.